The hero stage in the city loads the hero it switches to directly from a fixed resource folder. It ignores the hero prefabs that the database has already loaded for the stage. Switching heroes should use the database's loaded "hero" prefabs, so the heroes the database lists are the ones that appear. This should keep working when the stage is hidden and its prefabs are unloaded.

Right now SwitchHero destroys the current hero and instantiates Resources.Load("_GameObject/Hero/" + info[0]). That goes around the database completely. StartLoadHeroStage already fills Database.Instance.m_prefabs["hero"] from the "hero" AssetBundleInfo, and hiding the rota unloads that category again. So the stage never uses what the database manages. I'll have SwitchHero find, by name, the prefab in m_prefabs["hero"] that matches info[0] and instantiate that. The doc comment should change to say that info[0] names a loaded hero prefab. One catch: if the category isn't loaded, or no prefab has that name, this fails. The database has to be loaded before any switch happens.

Tests have to reflect this. The city test needs to point DocResourcePath at GameHost.DataDir, run SetBundleFromDoc Database.xml, start the hero stage load and wait a few frames. Then it switches to Hero2, so a second prefab is exercised, and asserts the attack state. After HeroRota 2 it asserts the stage is hidden and the "hero" key is gone from m_prefabs. That load/unload check moves out of the DLC data test. The test scene setup registers both Hero1 and Hero2. The tutorial test also needs the same database setup before StartLoadHeroStage.